The daemon's single-instance pipe should also work when the app is built for net48 and run on Mono. Today creating the "daemon-maid" pipe server there probably fails, so a second launch cannot hand its request to the running instance.

message_loop creates a NamedPipeServerStream named "daemon-maid" with one instance and CurrentUserOnly. It uses PipeTransmissionMode.Message, both at the start and again when it rebuilds the pipe after a failed session. Message mode is a Windows pipe feature, and Mono probably does not support it. The pipe would then fail as soon as it is made. Since nothing here depends on Windows message framing, I am switching both constructions to PipeTransmissionMode.Byte. That is simpler than keeping message mode on Windows and byte mode only on Mono.

Byte mode has no message boundaries. I still need to check that the read side does not rely on IsMessageComplete or assume one Read returns one whole request. I also need to check that the client in Main does not set ReadMode to Message, because that would fail against a byte-mode server. A test should send a request from a second instance, including one longer than a single read buffer, and confirm it arrives whole.